When eNodeB index 1 feeds the E2010 unit 1 cell 2 RF1 port, the cable loss for that cell's primary and diversity paths is not set correctly. The branch checks the wrong channel's RF mapping, so the intended attenuation setup is skipped or applied wrongly.

In the cable-loss setup for eNodeB index 1, the code decides whether to call SS.SetChannelCableLoss(1, 0, m_PrimaryRFAttenuation) and SS.SetChannelCableLoss(1, 1, m_DiversityRFAttenuation). It makes that choice by reading DLSRef.SS.ChannelEmulator.Channel[4].InstrumentRFMapping and comparing it to E2010_UNIT1_CELL2_RF1. For the second eNodeB, the channel that carries this mapping is probably Channel[3]. Reading index 4 means the test looks at the wrong channel, so the condition is false when it should be true, or true for the wrong reason. Also, if the collection only holds indices 0 to 3, index 4 may be out of range. That still needs a check.

The fix is to change the index to 3 and leave the branch body and the earlier branch as they are. I should check how the other branches index Channel for each eNodeB to confirm the scheme. A test should set Channel[3] to E2010_UNIT1_CELL2_RF1 with m_eNodeBIndex 1, then assert that cable loss (1,0) gets the primary attenuation and (1,1) gets the diversity attenuation.